The skybox cube-map loading code in the Teltatro namespace is hard to read because of its local names. `tmp` holds the six cube-map face targets, and `temppointer` holds the generated texture id. Neither name says what it is. Anyone reading the upload loop has to trace back to work out what `tmp[i]` and `temppointer[0]` stand for. I want these locals renamed to say what they are. The cube map should still be built and registered exactly as it is today.

Right now the routine fills an int array called `tmp` with the six `GL_TEXTURE_CUBE_MAP_*_ARB` face targets, from positive X through negative Z. It makes a one-element array `temppointer` and passes it to `Gl.glGenTextures(1, ...)`. Then it loops over the six `SkyboxImages`. On each pass it records `temppointer[0]` in `TextureMap` for that image, binds it as the cube map, and sets min/mag filtering. It converts the bitmap with `BitmapToByteArray`. It uploads the pixels to face `tmp[i]`, either with `Glu.gluBuild2DMipmaps` when `CreateMipMaps` is set or with `Gl.glTexImage2D` otherwise.

The logic is fine. The trouble is that the two names carry no meaning. `tmp` is not temporary scratch; it is a fixed table that maps loop index to cube face, and the upload depends on that order. `temppointer` is not a pointer at all. It is the out-array through which GL returns the single cube-map texture id, and that id is the value every skybox image shares in `TextureMap`. I'll rename them `FaceTargets` and `CubeMapId`.

I am not restructuring anything, such as generating the id into a plain int or hoisting the bind and filter setup out of the loop. The re-bind and the per-face `TextureMap` assignment inside the loop are odd. Moving them, though, would change the GL call order, and that should be a separate, deliberate change. The `int[1]` form stays because `glGenTextures` here takes an array, so `CubeMapId[0]` remains the access pattern. Both locals are confined to this method, so nothing outside it needs to change. I should still search the project to confirm that no other method uses the same names in a way the rename would confuse.

Edge cases stay as they are. The loop bound of 6 still matches the six entries in `FaceTargets`. Face order is still POSITIVE_X, NEGATIVE_X, POSITIVE_Y, NEGATIVE_Y, POSITIVE_Z, NEGATIVE_Z. The upload format stays `GL_RGB` with `GL_UNSIGNED_BYTE`. `ImageWidth` and `ImageHeight` still pass by ref into `BitmapToByteArray`, so any resizing it does still reaches the upload calls. I must rename every use, including the mipmap branch and the `glTexImage2D` branch, or the code won't compile. The compiler will catch any I miss.

A test should check that nothing changed in behaviour. After loading a skybox, all six `SkyboxImages` entries in `TextureMap` should map to the same nonzero id. Each face should receive its own bitmap on the matching target. Both the mipmapped and the non-mipmapped paths should still upload successfully.